Two problems with the camera controls in play mode. A photo is taken using screen dimensions read when the screenshot controller is created, not when the photo is taken, so it can have the wrong size. Leaving play mode while recording presumably leaves video capture running. Photos should use the current screen size, and leaving play mode should stop any recording.

ScreenShotController sets _screenWidth and _screenHeight in field initialisers from Screen.width and Screen.height. Those values are fixed when the component is built. If the screen size is not yet known then, or changes later, the RenderTexture gets a stale size. I will read both values inside the capture coroutine, after WaitForEndOfFrame, so they match the frame being rendered. While I am in that code I will also Destroy the screenshot texture after saving, so each photo stops leaking one. In the photo test I will set Screen.width and Screen.height to 1920 and 1080 just before "click Photo". That way the capture runs with a real size taken at that moment, not whatever existed at startup. The test still waits for exactly one file in the Gallery folder.

For play mode, the Back handler probably only restores the back camera and reflection and does not touch the VideoCapture Capture, though I still need to confirm that. It should stop an active recording before it switches cameras. I will rename the test LeavingPlayModeStopsRecordingAndReturnsToTheBackCamera. It will click Record and then PlayModeView/Back, and assert that IsCapturing is false. It will keep the existing checks for CAMERA_BACK and reflection OFF.